The OnApplicationPause handler takes a parameter with the vague name "tempbool", which hides what it means when someone reads the pause/resume music logic. Rename it so its meaning is obvious, and leave behaviour exactly as it is.

Unity calls OnApplicationPause with a bool that is true when the app goes to the background and false when it comes back. The handler only acts in the Main, Title and LevelSelect scenes. On pause it stores titleMusic.audio.time in currentMusicTime. On resume it restarts the clip and seeks back to the stored time. The parameter is called tempbool, so a reader has to remember Unity's convention to see which branch handles pausing. Calling it pauseStatus makes that plain.

This is a rename only, and it is local to the parameter list and the two conditions that test it. Unity finds the message by method name and signature, not by parameter name, so the callback still fires. The redundant else-if that compares against false could become a plain else, but I keep the logic as it is so behaviour cannot change. The same cleanup goes through other files, renaming misleading locals such as topRightCorner, bgBottomLeft and showAd, and changing the capitalised local AudioManager to audioManager. No new test is needed. A quick check that the music still resumes from the stored position after backgrounding the app in the title scenes is enough.